The bulk part request form's code-behind is hard to read because of terse or misleading local names. The row-submission loop uses `nr` and `c`, the image upload uses `img` for a temp path and `file` for a file name, the right-click handler uses `r` and `c` for indices, and the library lookup result is `bExists`. The editing-control hook also checks the control's type twice. I'd like this cleaned up so each name says what it holds and the type check happens once. Nothing should change for users: submissions, uploads, paste, the context menu and highlighting must all behave exactly as they do today.

The submit handler walks `dataGridView1.Rows` with a loop variable called `nr` and each row's cells with `c`. For each cell it looks up the matching form item by column name. Checkbox cells become "YES"/"NO" or "1"/"0". Other cells feed `valid` and `hasText` and are added to `part` while `valid` holds. The same `nr` is used later in both error messages that report a one-based row number through `Rows.IndexOf`. Nothing is wrong with the logic. The names are the problem: `nr` says nothing, and `c` gets reused for a column index in the mouse-click handler further down, so the same letter means two different things in one file. I'll rename them to `row` and `cell` everywhere they are used, including both `IndexOf` calls. Otherwise the messages would point at a stale name and fail to compile.

The image upload method has the same issue in a more confusing form. `img` holds a temp file path, not an image, and `file` holds a generated GUID file name, not a file. The parameter `image` is the real image, so `img` next to it invites misreading. `tempPath` and `fileName` describe what they hold. The upload URL, the delete of the temp file, the logged URL and the returned URL all keep the same string pieces. Only the variables that feed them change, so the returned address is exactly what it is today.

In `DataGridView1_EditingControlShowing` the code first returns if `e.Control` is not a `DataGridViewTextBoxEditingControl`. Then it casts with `as` and null-checks the result, which can never be null at that point. Pattern matching with a declared variable inside the negated `is` does all of that in one step. After the early return the compiler treats `dgvTextBox` as definitely assigned, so the `KeyDown` unhook-then-hook lines that follow keep working unchanged. This needs C# 7. The sibling control files probably already use C# 7 features such as expression-bodied accessors, but I'll confirm the project's language version before relying on it.

In `DataGridView1_MouseClick`, `r` and `c` become `rowIndex` and `columnIndex`. The hit test is still called twice, and the early returns on negative indices stay as they are; this pass is only about naming. In the cell-validation handler, `bExists` becomes `isLibraryPart`. That is the same name the single-part form uses for the same "No matches found" check, so the two forms read alike. The green/white colouring is unchanged.

The risk with renames like this is collision. If the submit method already declares something called `row` or `cell`, or the upload method already has a `fileName` or `tempPath`, the build will fail or, worse, a lambda could capture the wrong variable. The lambdas here use `x`, so they are fine. I still need to scan each method's full body for existing locals with the new names. The compiler will catch duplicates in the same scope, so a clean build is the first check.

Since behaviour should not move at all, a test should compare before and after output. A grid with a mix of filled, empty-required and checkbox cells should produce the same list of part dictionaries and the same row numbers in the error messages. The upload should still post to the upload path and return the image path with the generated `.jpg` name. Pasting into an editing cell should still hook `KeyDown` exactly once, and right-clicking a checkbox cell should still open the menu.